The Amazon plugin's defaults class has confusing and duplicate constant names, and that makes the listing builder and schema code hard to read. Several entries hold the same JSON key under different names. Names such as `Path`, `ViewPath`, `BuiltInProduct` and `SchemaItems` don't say what they hold. Some aliases point to other aliases and carry a comment that doesn't match their use. The defaults should be tidied so that each JSON property or path has one clearly named entry and every caller uses it. The payloads sent to Amazon and the views that are rendered must not change.

Right now the defaults class declares `MarketplaceProperty`, `MarketplaceIdKey` and `UnscopedMarketplaceKey`, and all three return "marketplace_id". The listing builder writes entries with the first one, and the manager filters unscoped rows with the third. `ParentRelationshipType` and `ChildRelationshipType` just forward to `ParentageParent` and `ParentageChild`. `CppProperty` and `NotesProperty` forward to the purchasable-offer and fulfillment-availability properties, under a comment about the change hash. The two view folders are called `ViewPath` and `Path`, although one holds the Product views and the other the Category views. `BuiltInProduct` actually holds the identifier-exemption key. `ChildParentageRelationshipProperty` holds "parentage_level", and it is used for parent rows as well as child rows. `SchemaItems` is the JSON path to the variation theme names.

My plan is to keep one name per value and make each name describe its value. "marketplace_id" becomes `MarketplaceIdKey`. The view folders become `ProductViewPath` and `CategoryViewPath`. The other keys become `ProductIdentifierExemptionProperty`, `ParentageLevelProperty` and `VariationThemeNamesPath`. I'll delete the forwarding aliases outright rather than mark them obsolete. They are public static members of a plugin class, so I don't expect outside code to depend on them, but a search across the solution still has to confirm that. Every string literal stays the same, so the JSON sent to Amazon and the view paths resolved at runtime should come out byte-for-byte identical.

The callers to update are the attribute entry builder, the bullet, GTIN, image and parentage code in the listing builder, the place where `data.ParentageLevel` is set for parents and combinations, both panel view components, the schema theme parser, and the marketplace-scoped entry filter. The mapping service compares `ParentageLevel` against an `AmazonParentageLevel.Parent` enum value. Since `ParentageLevel` is assigned the string constants, it should compare against `AmazonDefaults.ParentageParent` too. That type mix is probably worth fixing while I'm in that code. I have to check that `CppProperty` and `NotesProperty` have no remaining readers, because the change-hash logic may still refer to them. If it does, it should use `PurchasableOfferProperty` and `FulfillmentAvailabilityProperty` directly, so that price and quantity stay out of the hash.

For tests, the useful thing is a snapshot of the listing JSON for a parent, a child, and a standalone item with an identifier exemption. The snapshots should still have "parentage_level", "marketplace_id" and "supplier_declared_has_product_identifier_exemption" exactly as before. A schema fixture should still produce the same variation theme names. Rows that have no marketplace_id should still be picked up as the fallback.